Propellant regeneration sometimes never reports that every propellant is full. When a propellant's charge lands exactly on 100, or when the last one is topped up on the regen path, listeners never hear that all propellants are full. They should always hear it, so UI and gameplay that depend on that event stay in sync.

In the update loop, a propellant with nothing left to add is only clamped to 100 and checked with IsAllFull when its Charge is strictly greater than 100f. A charge that lands exactly on 100f skips that branch, so the all-full check never runs for it. Separately, the method that pops entries from propellantsToRegen sets each one's Charge to 100f and sends NotifyUpdatePropellant for it. It never asks whether that finished the set, so completing the last propellant there also misses NotifyAllPropellantsFull.

I'll change the comparison to >= 100f, which covers the exact-boundary case. After the loop that drains propellantsToRegen, I'll call IsAllFull and notify when it is true. A possible problem is sending the all-full event twice in one frame, once from each path. I should check whether listeners tolerate that. Tests should cover a charge reaching exactly 100 and the last queued propellant being finished through the regen-list path. Both should fire the all-full event.